The local variable names in this effect's preview loop are misleading. The region built from the token uses a member-style prefix even though it is a plain local. The two "minus one" scale factors have names that don't say they are the last pixel index. Please give them clear names without changing any behaviour, so the texture-coordinate scaling is easier to follow and review.

The loop builds an EOPolyRgn2D from token.BuildRegion() and stores it in a local called m_poly. Readers will take that for a field. It then precomputes fImgW - 1 and fImgH - 1 as imgWnew1 and imgHnew1, and scales surfv.texc.x and surfv.texc.y by them when the matte option is off. The comment says a texture coordinate of 1.0 should land on the last pixel: 255 on a 256-wide thumbnail, not 256. "new1" hides that intent. I'll rename the region to poly and the factors to wLast and hLast, so the multiplication reads as "coordinate times last index". This matches the same cleanup of locals elsewhere, such as a line named without the member prefix.

I'll keep the factors hoisted out of the per-pixel loop rather than inlining fImgW - 1 at the use site. The hoisting is cheap and keeps the indexing expression short. No promotion to fields is wanted, since these belong to one pass. This is a pure rename. I still need to check that nothing later in the method refers to the old names before I rely on the compiler alone. A test should confirm the output is pixel-identical before and after, in both the matte and the texture branches, and that a texc of 1.0 still maps to index width - 1 and height - 1.